The bullet classes, starting with BulletSideShot, test booleans by comparing them to literals, as in `pIsDrag == true`, `mFiring == false` and `lcache_get == false`. Sibling classes also use the reversed form `false == x.IfCanHurt()`. This is noisy, inconsistent across files, and harder to scan in conditions that are already long. I want these checks written the idiomatic way, with negation where needed. Firing, pooling and hit-testing behaviour must stay exactly the same.

In BulletSideShot's update, the fire gate compares `pIsDrag` and `IfCanFire()` to `true`. The stop branch compares the same two to `false`. The start and stop transitions check `mFiring` against literals, the pool lookup checks `lcache_get == false`, and the enemy loop skips on `pIsDead == true || IfCanHurt() == false`. Every one of these operands is already a bool, so comparing it to a literal adds nothing. I rewrite each as the bare value or its `!` negation. The `||` and `&&` structure stays as it is, so short-circuit order is unchanged and `IfCanFire()` and `IfCanHurt()` are still called only when they were before. Nothing is nullable here, so the rewrite cannot change any result.

The same pattern appears in BulletSwing, BulletSmallSwing, BulletLaser and BulletHoming, in both `x == false` and `false == x` forms. I apply the same cleanup there so the bullet code reads one way. In BulletHoming I leave the `null != eb` checks alone, because they are genuine reference tests and not boolean literals. I am not touching the `mGenBulletTi` reset or the `pBaseBetweenTi * 1.3f` rate. No new tests are needed. The existing behaviour to hold is that the looping sound starts only on the idle-to-firing change, firing stops only when drag ends or firing is blocked, and dead or unhurtable enemies are still skipped.